Building a fresh world currently means calling each generation step separately in the right order and then packing the results into a saved world by hand. That makes it easy to get the order wrong, or to leave out water, hidden locations or the seeds. I want the generator to produce a complete, ready-to-save world from a seed in one call. It should follow the same order the simulation uses, so new games and save files start out consistent.

Today the generator only has the piecewise overloads: terrain into a byte array, flora, buildings, items, fauna with a height map and a dryness predicate, plus the water fluid and the height-map helper. Callers have to chain these themselves. Water has to come after the solid layers because the fluid reads this generator's terrain flags through InitialiseSolids. Fauna has to come after water because animals are placed with IsWaterlessAt over a height map built with the water. Getting that order wrong quietly produces animals in lakes or water leaking through ramps.

I'll add one entry point that runs the steps in that order. It then fills the new WorldState: Name from WorldNameGenerator over the height map, Seed and InitialSeed both set to the given seed, TerrainSeed from the generator, Land with size, terrain and WaterTableHeight, and Water from water.State(). Fauna and items are stored as lists per location, so they get flattened. Hidden locations are converted to ProtoLocation. Time, agents and stockpiles stay empty, since a new world has none. Whether the other states tolerate a null Time still needs a look on the load path. The water field is assigned here rather than kept local, probably so IsWaterlessAt can see it. A test should generate with a fixed seed twice and compare the serialized states. It should also check that no animal sits on a wet column and that the hidden locations survive a save/load round trip.